When a networked character's state is received, the six boolean flags decoded from the packed status byte (cop card, spy card, and the blood, sprint, rage and recovery effect toggles) are written with redundant ternaries that yield true or false from an expression that is already a boolean. This is noisy and draws analyzer warnings. The flags should read plainly, with identical runtime behaviour.

In the receive branch of the stream handler on RENetworkCharacter, the code reads networkGlobalBool as a byte. It then sets useCopCard, useSpyCard, showFxBlood, showFxSprint, showFxRage and showFxRecovery from bits 0 through 5. Each flag takes the form `ToolClass.GetbitValue(networkGlobalBool, n) == 1 ? true : false`. The comparison already produces a bool, so the conditional adds nothing. I'll drop the `? true : false` and keep the `== 1` comparison itself.

I could write a small helper or loop over the bit indices. But six named fields don't map cleanly onto a loop, and the matching send side probably packs the bits one by one too, so I'd rather not restructure it. The bit positions stay exactly the same. The ReceiveNext calls before and after, the attributes deserialize and correctMainCameraRot, stay in the same order. This keeps the read in step with the writer. Nothing else needs to change. A test could pack a byte with a known pattern across bits 0–5 and check that each flag matches its bit, both before and after the edit.